Monica's talk unlocks a soulbond once her charm reaches its first milestone, but our playthrough test stops at the milestone. It never checks that the soulbond actually exists, that Monica is recorded as its unlocker, or that a player can place it in a soul slot from the home computer. The whole flow from the talk to slotting the bond should be covered end to end, so that any break in the chain is caught.

Today the Monica dialogue test walks to her, talks, closes her menu with Escape and waits. It then asserts two things: MonicaCharm is 6 (her talk's reaction, 2 × 3), and ReachedNextClosenessBeat for Monica is false, because the soul bond unlocked that beat. Nothing checks what the bond produces or whether the player can use it, so the most visible outcome of the talk goes untested.

I'll extend the same scripted run instead of writing a new test. The setup is long and the interesting state only exists right after this talk, so continuing from it is cheaper and closer to real play. After Escape, an Enter dismisses the soul bond. The script then holds S and A to walk down and left to the home computer and interacts with E. It goes Down twice to Soul, pages through its lines with Enter, chooses the first slot, moves Left to the soulbond and confirms. The hold durations and waits are tuned to positions, so they are fragile. If the walk misses the computer, the later inputs go nowhere and the slot assertion fails, which at least fails loudly.

The new assertions pin down three things. FetchSoulbonds holds exactly one soulbond. That soulbond's UnlockedBy is NpcId.Monica. GetSoulbondAt(0) returns that soulbond's Guid. Assert.Single also guards against the talk creating duplicates. The charm and milestone asserts stay as they are, and I'll rename the test and update its comments to describe the longer flow.